The focus/mouse-over ring on this circular control barely shows: when the control is selected or hovered, only a tiny sliver of an arc is drawn instead of a ring around the whole circle. Users need a clearly visible outline so they can tell which control is focused or under the pointer.

When the control is selected or hovered, the paint code builds a Pen from FocusColor or MouseOverColor with width ForcusBorderWith. It then calls g.DrawArc on a rectangle grown by ForcusBorderWith on every side. The start angle is fill_angle - 90, but the sweep is only 0.5f degrees. That draws a half-degree tick, which is almost invisible. The real problem is the sweep value, not the pen or the rectangle, so I change the sweep to 360 and get a full circle.

I keep the DrawArc call instead of switching to DrawEllipse. That keeps the edit small and leaves the pen and the focus rectangle as they are. With a 360 sweep the start angle no longer changes how the ring looks. A test or a visual check should show a complete ring for both the selected and the hovered state, in the matching color. No other files change, so I only need to look at this painting code.